The game code still points at the old framework namespaces, Assets.PriteLor.Scripts.Core.* and ArgoFramework, for billing, singletons and logging. Those parts of the framework now live under the DravonexFramework name. The billing settings class needs to build and behave as it does today against the renamed framework, so that the project compiles again and duplicate-product errors still get logged.

This billing settings class imports Billing, Billing.Items and Singletons from Assets.PriteLor.Scripts.Core. It also imports Assets.Scripts.CommonImpl.Measure. It refers to the framework in two fully qualified places. The first is the duplicate-productId log in addProduct, which calls global::ArgoFramework.DebugController.LogError. The second is the ConsumptionType parameter of addProductDefinition, which names the full Assets.PriteLor...Billing.Items path. Once those framework pieces move under DravonexFramework, none of these references resolve. I point the three usings at Assets.DravonexFramework.Scripts.Core.*, the LogError call at global::DravonexFramework.DebugController, and the ConsumptionType parameter at the new Billing.Items namespace. I keep the full qualification on ConsumptionType rather than shortening it, because a clash with a same-named type is a plausible reason it was written out that way. I still need to check that. I also drop the Measure using, which is probably unused here. I need to confirm nothing in the file depends on it.

This is only a rename, so behaviour should not change. addProduct still only logs on a duplicate key before the map adds, and addProductDefinition still adds to ProductDefinitions the same way. The other migrated files show that not every PriteLor namespace has moved; Configuration, Helpers and SyncCodes.SyncScenario.Implementations are still used under the old prefix. So I only touch Billing, Items and Singletons here. The test I rely on is that the project compiles. After that, a duplicate addProduct call should still reach DebugController.LogError with the same message.